The API property accessors for grid stepping mode and grid line pattern in this workdesk occurrence move values between the public API enums (ApiGridSteppingOption, ApiGridLinePattern) and the internal ones (WdskRadialGridMode, EPattern) by plain assignment, and that no longer compiles. Sibling classes that handle ApiLinePattern and LPattern have the same problem. The getters and setters need to build again and keep the same behaviour: read the stored value, write it, and record the old and new values so the change can be undone.

The Mode getter assigns hpdObject.Mode straight to an ApiGridSteppingOption. The setter assigns the incoming value to a local WdskRadialGridMode and writes it through reflection, using pi.Name for the undo record. The pattern accessors do the same with PatternX and EPattern. All of them assume a conversion exists between the API enum and the internal enum. These are probably two distinct enum types with no such conversion, so the build fails at each of these points.

I'll write an explicit cast to the fully qualified target type at every crossing point. Fully qualified names avoid any ambiguity between namespaces that declare similarly named types. The other way to fix it is a lookup table from value to value. That would be more work, and it would change how values are chosen. The current code already moves by value, so a cast keeps that behaviour. The risk is that a cast copies the underlying number, so the two enums must have matching numeric values. That still needs a look for each pair. The comments that say the conversion happens "by assignment" become slightly out of date.

The same change belongs in every place that bridges these enums: LocalGridNbStyle, another workdesk occurrence, the nailboard rotate grid and pin splice, the line pattern and global grid helpers in the Common namespace, and the cable drawing bundle and another cable drawing occurrence. In some of those setters the undo command still receives the uncast API value. That needs checking, because it could change how undo replays. A test should set each API value, read it back, and undo the change. That confirms the stored internal value and the round trip both hold.